The compliance monitor reports wrong results for two limits. The average term (prazo médio) is averaged over every loaded row for the date instead of only the portfolio being evaluated, so every portfolio gets the same value. Its "Alerta" status can also never appear, because the alert-band test is built so it can never be true. The grouped economic-group concentration reports the single largest share instead of the combined share of the configured top N groups. Each portfolio needs its own term average, a working alert band just below the maximum, and a top-N combined concentration.

Inside the prazo médio block, ValorPrazoMedioApurado is the average of DiasUteis over the whole dados collection, with null counted as 0. So a portfolio's figure is mixed with every other portfolio loaded for that date. The status check then builds minimoAlertaPm as MaximoDiasPrazoMedio minus the raw percentAlerta fraction, not minus a width. It asks whether the value is at or below that figure and also at or above the maximum. The first bound is below the maximum, so both can't hold, and only Enquadrado or Desenquadrado ever comes out. LimiteAlertaPM is computed but never used.

I'll narrow the average to rows whose IdCarteira equals idCarteira. I'll then fix the band to match the pattern the concentration checks already use: the lower edge is the maximum minus the width, and the value is in alert when it is at or above that edge and at or below the maximum. The width I use is LimiteAlertaPM, which is ValorPrazoMedioApurado times percentAlerta. The concentration check, by contrast, multiplies the configured limit. Whether the term band should be based on the limit too still needs a look. Filtering also adds a risk. If no rows match the portfolio, Average over an empty sequence throws. I need to check whether a caller can reach this with an id that has no rows, and what it passes when no single portfolio is selected.

For the grouped concentration, the limit is configured together with QuantidadeConcentracaoMaximaGrupoEconomicoAgrupado. That means it is meant to cap the combined share of the top N groups, but the code reports only the largest Percentual. I'll take the first N entries and sum their Percentual. GetDadosCedente already receives N, so the Take may be redundant. The sum is only correct if the result is ordered by descending Percentual, and that ordering needs checking. The limiteAlerta and minimoAlerta logic after this stays as it is.

Tests should cover these cases:
- Two portfolios with different DiasUteis on the same date give different averages.
- A value inside the band just below MaximoDiasPrazoMedio yields "Alerta", and a value above the maximum does not.
- With N set to 3 and more groups returned, the result equals the sum of the three largest percentages.